On the meter form, clicking Read Meter or Write Meter while a read or write is already running starts a second operation on the same serial port. The two exchanges interleave, the port is reset and closed under the running one, and the log fills with mixed or failed results. A second click on either button should be ignored until the current operation has fully finished, whether it succeeded, failed or stopped early. Once it is done, both buttons should work normally again. This matters because users often click twice while the wait cursor is showing.

Both btnReadMeter_Click and btnWriteMeter_Click read the COM settings from sys.cfg, build a FormatData, and then do their work inside a try block. That work sets the wait cursor, handshakes with the meter, and continues from there. The finally block calls pro.ResetMeter and pro.CloseCom and restores the default cursor. Nothing stops the handlers from being entered again while they run. The log is written through WriteLogInRichedit during the work, and something on that path probably pumps messages. If so, a queued click can start a second exchange or close the port under the first. This still needs a look to confirm.

I want one form-level flag that both handlers share, so a Write click during a Read is refused as well as a repeated Read. Each handler returns at once if the flag is set. The flag is set as the first statement inside the try and cleared at the end of the finally, after the port is closed and the cursor restored. The existing comment says a return inside the try still runs the finally, so every early exit and every exception inside the try clears the flag. Setting it inside the try rather than before the config read means a failure during setup cannot leave it stuck. Disabling the buttons would also work, but it means touching more UI state and re-enabling on every exit path. A bool checked on entry is smaller and mirrors the existing stop field. A rejected click gives no feedback, which is acceptable here. Other handlers on this form that open the port probably need the same guard, and that still needs a check.

A test should show that a Write click during a Read does nothing and that a second Read click does nothing. After a failed handshake or an exception, both buttons should work again.